When the server list comes back with no server flagged as recommended, the server list view shows no zone toggles. The player then has no way to pick a server from the queue screen's choice button. Any list that contains servers should show its zones whether or not any server is recommended, so the player can still choose where to log in.

ServerListView builds its zone toggles only when recommend_servers.Count is above zero. That check sits in both branches: the one taken when serverData.role has entries and the one taken when it does not. A list in which no server is flagged up therefore builds nothing and hides nothing. The existing comment already notes that old toggles then keep stale listeners and data. What decides whether there is anything to show is whether any server exists at all, so I'll make both checks test all_Servers.Count instead and update the comment to match. The recommended zone may then be empty, but the real zones still appear. A role-less reply can also reach ServerZoneRoleIcon, which calls GetShowRoleInfo unconditionally. I'll guard that call so it only runs when serverData.role is not null and otherwise treat the role info as null. I haven't checked whether GetShowRoleInfo copes with a null role list itself, so the guard is the cautious option.

The test should feed a list with an empty role array and one zone ("一区") holding one server ("星辰") with status 1. It then sets the default server, refreshes the view, sends the licence/queue notify, clicks Button_Choice and then the zone toggle. It should pin down that the toggle label reads the zone name and that a server item shows the server's name. Before this fix, that toggle would never be built.